In the interactive overlay's button drawing code, the local that holds the button's rotation centre is called `vector`. That name says nothing about what the value is for. It is passed to both the rotate and the un-rotate calls, so readers have to work out its role. Rename it so its purpose as the rotation centre is obvious, with no change in behaviour.

The method builds a 100x30 button rect from x, y, the offsets and `_halfWidth`. It then computes the rect's centre into a local named `vector` and passes that to `GUIUtility.RotateAroundPivot(angle, vector)`. After drawing, it undoes the rotation with `RotateAroundPivot(0f - angle, vector)` before any children are drawn. The generic name hides the fact that both calls must use the same point, and that pairing is what keeps children from being rotated twice. Calling it `pivot` matches the parameter role of `RotateAroundPivot` and makes the rotate/unrotate pair read plainly.

This is a rename only. Both uses are inside this method, so both references change together and nothing outside depends on the local. I'm not extracting the centre calculation into a helper or using `rect.center`: that would be a behavioural-looking change in a rename. The existing expression stays as it is. No new test is needed beyond confirming the overlay still compiles and that buttons rotate and unrotate as before.